Several test modules each carry their own helper that clicks a control the way a mouse does. The sales tests have one, the purchase screen helpers have another, and the print area has a third. All of them invoke the control's protected OnClick and then pump events. These copies are needed because the screens use labels as buttons, and labels have no PerformClick. The duplication makes tests depend on unrelated modules and leaves three places to keep in step. The suite should have a single shared way to click any control, and every screen's tests should use it.

The Sales module has a ClickSales helper. It reflects on Control to find the non-public OnClick method, invokes it with EventArgs.Empty, and then calls Application.DoEvents. PressSales, SalesReply and the search-by-number helper all route through it, and so do several tests in SalesTests: the day-cash OK button, the held-bill search dialog and the net-charges dialog. The purchase tests use a PurClickControl of their own. The print tests call PrintArea.ClickOn. As far as I can tell these are the same reflection trick under three names. Some of the purchase callers still use an AgCtrlKey of their own instead of the Sales module's SalesCtrlKey, which shows how tangled the helpers have become.

Session is the module the tests already share for driving the UI, and it already has a click helper that ends with Application.DoEvents. A general "click this control as the mouse would" belongs there. I'll add Session.ClickOn with the same body as ClickSales and a comment explaining why it exists: labels used as buttons have no PerformClick. Then I'll delete ClickSales from Sales and the ClickOn in PrintArea, and point every caller at Session.ClickOn.

I could instead keep ClickSales as a thin wrapper over the shared helper. That would leave a name that means nothing beyond Sales, and it would keep the temptation alive to grow per-screen variants again. Removing it outright means the compiler flags every leftover caller. That matters because other files may still reference ClickSales or PrintArea.ClickOn, and all of them have to move with this change. PurClickControl also needs its callers switched. Whether its definition can be removed still needs a look through the purchase module.

Behaviour should not change. The new helper calls the same OnClick with the same arguments and pumps events afterwards, so handlers run in the same order as before. One point to keep in mind: OnClick fires regardless of whether the control is enabled or visible. The old helpers behaved the same way, so tests that click a disabled control keep their current semantics. SalesReply picks B.Yes when it is visible and B.OK otherwise. That logic is untouched; only the call that clicks changes.

No new test is needed for the helper itself. The existing sales, purchase, agencymart and print tests exercise it through real screens: the day-cash close with its OK button, the held-bill recall by Ctrl+K, the net-charges total reaching 130, the purchase search, and the print-settings save showing "Update Succeed". If those still pass with every caller on Session.ClickOn and the old helpers gone, the consolidation is faithful. A build that compiles with ClickSales and PrintArea.ClickOn deleted confirms that no stale references remain.